The designer window has more than one way to generate a theme. The Generate button and the Enter key in the prompt box run an older, self-contained preview routine. It builds its own AI clients and asset lookups. The diagnostic test runs call that same routine by name. So the interactive path and the test paths can drift away from the generation logic the rest of the app now relies on. I want every trigger, including button, Enter key and diagnostic runs, to go through one generation path. Then what users see and what the tests check is the same behaviour.

Right now `Generate_Click` and the Enter branch of the prompt key handler both await `GeneratePreview`. That method does a lot inline. It disables the sending button and creates a `CancellationTokenSource` that it stores in `generation`. It shows the "Reading your desktop…" panel. It then constructs a `CodexThemeClient`, an `ApiThemeClient` (held in a variable oddly named `falback`), a `ConfiguredThemeClient`, a `DesignerBrandAssetVault` and a `ThemeGenerator` with its repair and asset resolvers. After that it picks a style preference, runs either a whole-theme or a single-widget generation, pushes the old theme onto `previewHistory`, optionally keeps the current wallpaper base, renders, saves the draft, and handles cancel and failure before clearing `generation` in the finally block.

The problem is that this is a private pipeline wired up fresh on every click. The AI client setup here has nothing to do with whatever shared HTTP client the rest of the window uses. The diagnostic runs in other parts of the partial class also call `GeneratePreview`, so they exercise this exact copy. As the window's other code moves toward a shared `http` client with a long timeout and a single generation slot, keeping a second hand-built path means two places to fix and two behaviours to explain.

I could keep `GeneratePreview` and have it delegate, or leave it as the canonical path and point the newer code at it. Both leave an extra name around that callers must pick between. Instead I remove the method from this file entirely. The button, the Enter key and the test harnesses all call the one routine, `GenerateAsync(sender, e, keepWallpaper)`, which lives with the rest of the generation code. Every caller passes `false` for keeping the wallpaper explicitly, rather than relying on a default. That matches what they did before, since the Enter path and the click path both used the default of false. `Generate_Click` stays an `async void` event handler that just forwards.

Edge cases I need the shared routine to preserve:
- The sender button is disabled during the run and re-enabled afterwards, and `generation` is set and cleared so `RefreshActions` locks other actions.
- The R-key branch in the same handler still checks `generation is null`, so the new routine must keep using that field the same way.
- A cancelled or failed run must not push onto `previewHistory`.
- An empty prompt without auto mode must still be rejected with a clear message.
- The selected-widget path (`selectedWidgetId`, including `"*"`) must still route to a scoped regeneration.
I should look over `GenerateAsync` to confirm each of these rather than assume it.

Other files change with this. The diagnostic code replaces its `GeneratePreview(this, …)` calls. The local `Argument` helper moves to class level so both renamed test entry points can share it instead of a separate `SmokeArgument`. Whatever dispatches those test modes must be updated for the new method names. A search for any remaining reference to `GeneratePreview` or `SmokeArgument` should come back empty before this builds.

Tests should pin down a few things. Pressing Enter and clicking Generate both produce a new preview and leave the previous one undoable. A cancelled run leaves `current` and the undo stack untouched. The scoped-restyle diagnostic still changes only the selected widget when driven through the shared routine.